The audiometry results conversion fails if a measurement's signal type name comes back empty, because it reads the first character of that text. Such measurements should simply be skipped, and conversion should carry on with the rest instead of aborting.

Right now CalculateResults loops over dataMeasurements and compares 'I' against GetSignalTypeName(measurement)[0]. That assumes the signal text is never empty. The constructor backs up part of that assumption: it rejects EarSide.Undefined because GetSignalTypeName returns an empty string for it. But that guard only covers the ear-side case. A measurement row whose signal text is empty for some other reason would still index position 0 of an empty string and throw.

I'll replace the index with StartsWith("I", StringComparison.Ordinal). That keeps the case-sensitive, first-character comparison and makes an empty string fall through to the continue. I want the explicit ordinal comparison, since the default string StartsWith is culture-sensitive and could match differently. The constructor check for Undefined stays, but its comment should no longer claim the indexing depends on it. Tests should check that an empty signal name is skipped without an exception, that "I…" is kept, and that a lowercase "i" is still skipped.